The V4 serialization upgraders no longer compile cleanly: the `[NotNull]` attribute is ambiguous in files that import both JetBrains.Annotations and System.Diagnostics.CodeAnalysis. Old V3 projects must keep loading, so these files need to build with each `Upgrade` behaving exactly as it does now.

Every V4 upgrader (Timeline, Track, Clip, the filters, the animations) imports both JetBrains.Annotations and System.Diagnostics.CodeAnalysis. Both namespaces define a NotNullAttribute, so wherever `[NotNull]` appears, the compiler cannot tell which one is meant. I keep System.Diagnostics.CodeAnalysis imported because these files probably use something else from it. Instead I add a using alias that binds NotNull to the JetBrains attribute. That is one line per file, and every existing `[NotNull]` stays as written. Spelling out the full attribute name at each use would mean touching many more lines. `[CanBeNull]` has no clash, so it can stay as is.

While I'm editing the signatures, I'm also qualifying the V3 parameter types with global::. Written as Brilemex.Serialization.V3.X inside namespace Brilemex.Serialization.V4, the leading Brilemex is looked up through the enclosing namespaces first, so a nested symbol with that name could catch it. global:: rules that out. It is probably defensive. Nothing changes at runtime. The check that matters is that the whole project compiles. I also still need to look for other folders that import the same two namespaces, and confirm that an existing V3-to-V4 upgrade, including take matching and nextId assignment, produces the same result as before.